The UI test for the magazine tips flow breaks because it still taps the link text "www.example.com/news" and checks for an "Example News" browser page. The adding-to-magazine help page now links to a different site, so the test needs to follow and check the current link.

Right now the test selects MainPivot 1, taps "see how", and asserts navigation to /Views/AddingToMagazinePage.xaml. It then taps the text "www.example.com/news", waits 2000 ms, and expects the output to contain urlToLoad=http://www.example.com/news/. After that it expects the screen to show WebBrowser {Example News}. Since the page's link has probably changed to www.contoso.example, the tap finds no matching text, and the first assertion fails, so the second never runs, even though the feature works.

I am updating three things to match the page: the tap target, the expected URL (http://www.contoso.example/, with the trailing slash), and the WebBrowser title (Contoso). The title and trailing slash are guesses, so I still need to check the real page title and the exact URL the page hands to the browser. I am leaving the rest of the flow as it is: going back, tapping "got it", and closing MagazineTipClose, then checking that MagazineTips is gone. The test still pins down that tapping the link opens the in-app browser on the right URL and that the tip can be dismissed afterwards.